When a new program picture is chosen in the options form, the flag telling the next start to load the new picture is set but never stored. After a restart the old picture comes back. The choice should persist, and the options test should check that it does.

In the options form's save routine, My.Settings.Save() runs right after the print picture is updated. Only after that does the code check txtAfbProg and, if a program picture was chosen, call UpdateGeneralAfbeeldingProg and set My.Settings.PicChanged = True. That flag is changed in memory after the settings were already written. Unless something later saves again, the next start reads PicChanged as it was and does not load the new picture. The fix is to move the single Save() below the program picture block, so every setting change in this routine is written at once. I prefer that to adding a second Save() inside the block, which would give two writes and keep the ordering trap in place.

In the existing options test, after the checks on picCompany, the invoice text and the stored afbeeldingprog bytes, I'll add an assertion that a fresh DigiWaiterServer.My.MySettings instance reports PicChanged as True. A new instance reads what was persisted, not the in-memory state, so it shows the flag really reached storage.